Going back from a nested model view in the model camera re-shows the model that was just displayed, not the one shown before it. Popping the model history should drop the current model and restore the previous one, so that returning from a nested view actually brings back the earlier model.

Right now PopModelStack pops the top entry off both characterPrefabNameStack and YOffsetStack and passes those values to CreateModelImpl. Every model shown through CreateModelAtModelCamera is pushed, so the top of the stack is the model already on screen. Popping it and rebuilding it just redraws the same model. The history is off by one: the entry to restore is the one under the top. I'll pop both stacks to discard the current entry, then Peek the new top and rebuild that. Peeking instead of popping again keeps the restored model in the history, so a later pop can still go back past it.

Edge case: if the popped entry was the only one, nothing is left to peek. Peek on an empty Stack throws, so I only rebuild when characterPrefabNameStack.Count is above zero. The two stacks are pushed together and stay the same length, so checking one count covers both. The doc comment also needs to describe the new behaviour. A test should push two models, pop once, and check that the first model is rebuilt. A second test should pop with a single entry and check that nothing throws and no model is created.